The spell vendor's stock drawing code is hard to follow next to the general vendor's. Its grid column index has an unclear name, its price variable is named as if it were only for display even though it also drives the gold check and the transfer, and it keeps a running item counter that nothing reads. Please tidy this method so its names say what the values are and match the wording the base vendor already uses. The shop should behave exactly as it does now: same grid layout, same row wrapping and same purchase rules.

The spell vendor's stock method lays spells out in a grid inside a scroll view. CellsPerRow is one fewer than the number of 64-pixel cells that fit in half the screen width minus 128. For each non-null stock entry it reads the spell's GoldValue into PriceToDisplay. It draws a button at 16 + 64 * itemNo across and rowNo * 64 + 16 down. On a click it checks the player's coins against that price, instantiates a copy, and moves the gold only if SpellAdd accepts the copy. It then draws the icon over the button and advances itemNo, wrapping to the next row when itemNo reaches CellsPerRow. It also bumps InventoryItemNo, which starts at 1 and goes up once per drawn item.

The trouble is naming and dead state, not behaviour. itemNo reads like an index into Stock, but it is really the column within the current row and gets reset to zero on every wrap. A maintainer could easily misuse it as a stock index. PriceToDisplay suggests a label value, yet the same number drives the affordability test, the addition to VendorGold and the deduction from the player's coins. InventoryItemNo is written on every pass and read nowhere I can find in the method. Before deleting it, I confirm that neither the tooltip construction nor the purchase branch refers to it. Since it is a local, nothing outside the method can depend on it.

I'm renaming itemNo to column and PriceToDisplay to price, and dropping InventoryItemNo. The base Vendor stock method already uses column for the grid position and price for the amount charged, so the two shops will read alike. I considered a deeper restructure, such as caching the Spell component once per item instead of calling GetComponent repeatedly, or pulling the Controls lookup into a local the way the base class does. Both are reasonable, but they widen the change beyond a rename. I'd rather keep this step purely mechanical so it is easy to check. rowNo keeps its name. It is already unambiguous, even though the base class calls it row.

Every use of the old names has to change together: both Rect computations for the button and the icon, the coins comparison, the VendorGold addition, the coin subtraction, the increment, and the wrap test and reset. The comment describing the wrap also mentions itemNo and its range 0..CellsPerRow-1. I'll update it to say column so it doesn't point at a name that no longer exists. The comment explaining why the price is read once before the button still holds as written.

The edge cases are unchanged because the arithmetic is untouched. The wrap still uses >=, so column stays below CellsPerRow. On a narrow screen where CellsPerRow works out to zero or less, the test fires after every item and each spell sits on its own row, exactly as before. Null stock entries are still skipped without advancing the column. A failed SpellAdd still leaves both purses alone. The price is still captured before the button is drawn, so the check and the charge agree.

A test should pin down that layout and purchasing are identical. For a fixed screen width and stock list, each spell's button and icon rectangle should land at the same column and row positions, including across a wrap. A purchase with enough coins should move exactly GoldValue from the player to VendorGold. A purchase with too few coins, or one that SpellAdd rejects, should leave both totals unchanged.